Two app tests are weak in how they check the app's output. One waits for a toast message but never asserts that it showed up. The other waits on a full long line for the "Not connected" connect label. A wait that ends without a match should fail the test, and the disconnect check should not depend on matching a long exact pattern just to detect the state.

In the mode test, WaitFor(app, "toast: " + toast) is called and the return is ignored. The test then goes straight to checking the user's mode values. If WaitFor gives up without throwing, the toast could be missing and the test would still pass. I add an explicit Assert.Contains over app.Lines so the toast is required. That depends on app.Lines holding the collected output, which still needs a check.

In the reconnect test, the code waits for the literal "connect_tv TextView \"Not connected\"". Elsewhere in the file the pattern is to wait on a short key and assert the full line on what WaitFor returns, as with Address + "\"". I apply that here: wait for "Not connected", then assert the returned text contains the connect_tv TextView line. This matches the file's style and makes a mismatch show up as an assertion failure that prints the actual text. The test should fail if the label never reads "Not connected" or the toast never appears.